The comment at the top of CheckPlacePoints in MapTracker says the placement flags are "cleared and re-evaluated". The method never clears them; it assigns them directly. The comment should describe what the code really does so readers are not misled about its logic.

CheckPlacePoints sets each flag, such as placepointOne, placepointTwo and placepointThree, straight from a check. The check asks whether the matching entry in stickerPlacePoint has a non-null placedObject whose name is the expected sticker, like "Sputnik Sticker". No step resets the flags to false first. Each flag is simply overwritten with the result of its check, which already gives false when the spot is empty or holds the wrong sticker. The phrase "cleared and re-evaluated" suggests a separate reset pass that does not exist. Someone could go looking for it, or add a redundant one.

The point the comment should still make is correct: because every check overwrites the flags, only stickers that are in place right now count. I will drop the word "cleared" and keep the rest. I considered adding an explicit reset to match the comment, but it would do nothing, since each assignment already replaces the old value. No behaviour changes, so there is nothing new to test.